The XTrace4 trace client misbehaves when the game runs outside Windows, for example under the headless host that drives the game from standard input. On any non-Windows OS it ignores the local default and dials a hard-coded LAN address. When no trace server is listening, the failed connect throws inside the async callback. The connection state then wrongly reads "attempting". Tracing should be optional: the server address should be configurable through an XTRACE_SERVER_IP environment variable, with the local default kept. A missing server should only cause a warning. The verbosity names that existing callers already pass should also compile.

Right now sXTraceServerIP starts as "127.0.0.1". Inside the connect routine, if Environment.OSVersion does not contain "Windows", the code overwrites it with a fixed LAN address. So on Linux or macOS the client always tries one particular machine, and there is no way to choose. I want to drop the OS sniffing and read the address once, when the field is initialised, from XTRACE_SERVER_IP, falling back to "127.0.0.1". That keeps the Windows behaviour the same, lets any other setup point wherever it needs, and avoids adding a second hard-coded address in place of the first.

The state handling is out of order. eConnectState is set to AttemptingConnect after the try/catch, so even when BeginConnect throws synchronously, the client still reports that it is attempting. I'll set AttemptingConnect just before BeginConnect and set NotConnected in the catch. The bigger problem is EndConnect. It calls m_clientSocket.EndConnect(iar) with no guard, so a refused connection surfaces as an exception on a thread-pool callback. If the 10-second wait times out, the socket gets closed, and the late callback probably sees a disposed socket as well. Wrapping that call in try/catch means it logs a warning with the address, sets NotConnected and returns before NoDelay, the "connected" log and SendAppName run. The surrounding code still needs a look to confirm that NotConnected is what lets a later retry happen.

Separately, callers pass verbosity names the EVerbosity enum does not declare, such as Assert, WARNING, eInfo and kVerbosity_Warning. Instead of editing every call site, I'll add them as enum aliases that map onto the existing levels (Fatal, Error, Warning, Display, Log, Verbose, VeryVerbose). Aliases share numeric values, so filtering by level is unaffected. The catch is that Enum.ToString on a shared value may print an alias name, which I should keep in mind if any output formats the level.

A test should check three things. With the variable unset, the address is 127.0.0.1, and with it set, the given value is used. Connecting with nothing listening produces no unhandled exception and leaves the state at NotConnected. Each alias equals its intended level.